A freshly created stored procedure component has a null package name, and a freshly created table component has null table, index field and index names. Code that reads or compares these before they are set can fail or act differently. They should start out as empty strings, as Delphi strings do.

In TSQLStoredProc the FPackageName field has no initializer. In the table-style dataset, FIndexFieldNames, FIndexName and FTableName have none either. So in .NET they start as null, while Delphi string fields start empty. Any code that calls Length, compares against "", concatenates or splits these values before a setter runs probably gets a null reference or a different branch, for example when building SQL for a table without an index. The simplest fix is to give the field declarations a "" initializer. I prefer that to adding null checks at every read site, which would be scattered and easy to miss. FStoredProcName stays without an initializer for now, so it is still null until assigned.

I should look at whether setters compare the old value to the new one, so that assigning "" right after construction is still treated as no change. I also need to check whether other files have string fields with the same gap. A test should create each component and assert that these properties read back as an empty string, not null.